Several SOCA behaviours are wrong and the tests do not cover them. Liquid follow-up with a maximum distance is limited wrongly when the Z position reads back as negative. After initialising with a custom start current, moves that use moment current do not go back to that current. Waiting on several nodes where one never answers needs a fixed timeout result. Querying a setting such as the ADP block threshold after the instrument has gone away can return an old value, or throw for a node that has never answered, instead of 0. I want these behaviours fixed and pinned by tests.

The aspirate and dispense paths with follow-up clamp the stroke when maxDistance is non-zero. They round maxDistance / PerMMZ to a step index and subtract QueryValueZ from the index. The controller can report Z as a negative index, but GetZ reads it without the sign. A negative reading makes maxIndex - currentIndex too large, so the limit does nothing. I will take Math.Abs of the queried index in both the SOCA driver and the XY driver, at every place the clamp appears. The clamp then measures from the same magnitude GetZ shows. I keep it at a minimum of 0 when the arm is already past the limit. Another option is to flip the sign of maxIndex. That would diverge from how GetZ interprets position, so I prefer the absolute value.

InitSOCA sends the start current twice in its command, in the >{4}={5} slots. It does not remember that value, so later moment-current moves cannot restore it. I will save startCurrent into a field when InitSOCA runs, so MoveZWithMoment and similar moves can end with the configured current. The test initialises with startCurrent: 80, then calls MoveZWithMoment(soca, 10f). It asserts that the last command sent ends with ">80=80E". That checks the restore tail uses the saved value and not a default. The moment move methods probably still need a look to confirm they all read this field.

The query helpers send a request, call WaitActionDone, and then read ResponseQueryValue[nodeID] whatever the wait returned. After a timeout they get the previous reply. For a node with no entry the lookup throws KeyNotFoundException. I will set the entry to "" before sending in each query helper. The existing "" check then yields 0 when no answer arrives, and the key always exists. The anti-drip getter parses the reply directly, so it needs an empty-string guard that returns false. In the test I dispose the instrument and then call GetADPBlockThr(4), expecting 0. Only after that do I dispose the client, still checking that the dispose stays under 2000 ms.

For the follow-up clamp test, I move Z to -50 and then aspirate 100 with follow-up and maxDistance 52. Both the SOCA device test and the XY test use this setup. Each asserts that the last sent command ends with "R21E)". That tail depends on the follow-up step count that comes out of the clamp, so a wrong sign shows up as a different string. I also change the existing SOCA aspirate to the same 52 limit after the negative move, rather than keeping the old 60 from 50.

For multi-node waits, I add a call to WaitActionDone with nodes {3, 6} and a 50 ms timeout, expecting e_SOCAErrCode.SOCA_Timeout as a string. The motor side gets the similar "99:time out," case in its own test. These pin the timeout path for a list that contains an unresponsive node, so a later change cannot silently turn it into a hang or an empty result.

The tests need System.Linq for Last() on instrument.Sent. Related tests in other files change along with this one. They cover reconnecting after RestartEthernetAdapter, checking that MoveXYUnspaceByMult leaves the caller's intervals array unmodified, and checking that LiqDetByMult returns ERRCODE_INAPPLICABLE once a SOCA node is registered. Those are separate fixes, and their tests belong alongside the ones here.